The site configuration model in DalvoDor.Model can be filled in but not read back. Every public property on it accepts a value and offers no way to return one. This covers the web id, name, URL, install directory and admin details, the company contact and bank details, the copyright, the open flag and close message, fax, QQ, moneyper and the email settings. Code that loads the site settings cannot display them or use them. Each property should return the value it was given, so the settings are usable wherever the model is passed around.

Today every public property in this model's region has only a setter. Webid, WebName, WebUrl, WebInstallDir, WebAdminName, WebAdminEmail, the Company* properties, WebCopyRight, WebOpen, WebCloseDes, CompanyFax, QQ, moneyper, emailsmtp and emailpwd each write into a private backing field such as _webid, _webName or _emailpwd. No property hands that field back. A data layer can populate an instance, but nothing outside the class can read what went in. Any read of something like model.WebName fails to compile. Binding or serialisation that looks for readable properties probably skips all of them.

The cause is that each property was declared write-only. The backing fields already exist and are assigned correctly. The missing piece is a matching accessor that returns the same field the setter writes. So for each property I add a getter returning its own field: _webid for Webid, _qq for QQ, _moneyper for moneyper, and so on through the list. The pairing has to be exact. A getter that returns a neighbouring field, such as _companyTel where _companyFax belongs, would compile and quietly show the wrong value. I check every pair against the setter directly beneath it.

I could convert these to auto-properties. That would mean removing the private fields, and other members of the class may use those fields directly, so I would need to look at the rest of the file first. I could also add separate read methods. That would leave the write-only shape in place and be awkward for any binding that expects properties. A plain get beside each existing set changes the least and keeps field names, types and setter behaviour as they are. Property names also stay unchanged, including the lower-case ones like moneyper, emailsmtp and emailpwd, so existing assignments in the project keep compiling.

On edge cases, the int properties Webid, WebOpen and moneyper will return 0 when they have never been set. The string properties will return whatever the field starts as, probably null unless an initialiser is declared elsewhere in the class. The getter adds no defaulting, trimming or validation. It returns the raw stored value. Once readable, emailpwd will also flow to any caller that reads or serialises the model. I should look at where instances get logged or rendered.

No other code has to change for this to compile, because it only adds capability. It is still worth searching the project for workarounds, such as reflection on the private fields or parallel copies of the settings, that could now use the properties. A test should set every property on a fresh instance to a distinct value and read each one back. That catches any getter wired to the wrong field. It should also check that an unset int property reads back as 0.